The enemy logic reads its movement direction from an enum called BlondeMouseAction. That name suggests the values belong to a blonde mouse character, yet every enemy uses them for its facing and movement: setting the initial direction, reversing at bounds or on collision, picking sprite frames, and moving per frame. Anyone reading or extending the enemy code is misled about what the values mean. The direction values should live under a name that says they describe enemy actions. Behaviour and the numeric values must stay exactly as they are, including the tests that check an enemy's direction.

Right now the enemy class stores its direction in an int property, Action, and compares it everywhere against casts of BlondeMouseAction: RunLeft, RunRight, RunUp and RunDown. The constructor's parsing picks RunRight or RunLeft from whether first <= second for horizontal movers. It picks RunUp or RunDown the same way for vertical ones. The trace-following code picks a direction from the column or row delta between consecutive trace points. The draw switch chooses among texture1 through texture12 depending on the frame group and Action. Further down, Action drives PosX/PosY updates in the move method, the diffPosMargin offset when rounding to a cell, and the reversal at MinCol/MaxCol or MinRow/MaxRow or on collision. It also drives the Locked check that tests both neighbouring cells on the current axis.

The enum itself is fine. Its name is the only problem. It reads as if it belongs to one specific character, while here it is the vocabulary of enemy movement. I want to rename the enum to EnemyAction and move it into its own file with that name. Nothing else changes: RunLeft = 1 and RunDown = 2 keep their values, and so do the other members. Every comparison in this class therefore produces the same result as before.

The code suggests other routes. I could keep BlondeMouseAction and add an alias or a second enum with matching values. That would leave two names for the same concept, and since Action is an int, nothing would stop the two from silently drifting apart. I could also make Action a strongly typed enum property instead of an int. That is arguably nicer, but it widens the change to every caller and serialisation point that treats Action as an int, the tests included. A straight rename keeps the scope mechanical and reviewable.

What has to change is every reference to the old name in this file. That covers the constructor's parsing branches for horizontal and vertical movers, the direction setter used for traces, the three texture switches, the reverse-direction switch, the move switch, the cell-position rounding, the bounce logic, and the Locked check. The test that asserts area.Enemies[0].Action equals RunLeft after a box push must use the new name too. Other places in the project may still refer to BlondeMouseAction, possibly the player code if it really shares these values. I need to search the whole solution, because any missed reference becomes a compile error once the old type is gone. If the player relies on the same enum, it would probably also move to EnemyAction, or get its own type. That decision is worth a look, but it does not affect enemy behaviour.

For edge cases, a rename carries no runtime risk as long as the members and numeric values are preserved exactly. I must not reorder the members or drop explicit assignments, since Action is stored and compared as an int. Special branches such as the Shot10TypeHorizontal17 shot delay and the MinerCartType14 exclusion from bouncing only test Type next to the Action code, so they stay unaffected.

For testing, the existing enemy test already pins the important thing: after the push sequence the first enemy is moving left, and the pushDown(4) and pushDown(6) outcomes stay true and false. It only needs the new name. A successful build is itself the check that no stale references remain. If anything, one extra assertion that the casted values are unchanged, for example RunLeft as 1 and RunDown as 2, would guard against accidental renumbering later.